In the YokePad drag handler, the normalized stick values go by the meaningless names `xx` and `yy`, and an unused `pospp` local sits there too. Please clean this up so the method reads clearly, with no change to input axes or yoke roll.

In OnDrag, the code takes the drag offset from `pos` and clamps each component to ±`max`. It moves the yoke and then divides the clamped values by `max`. Those results, `xx` and `yy`, feed `CrossInput.SetAxis` for "Horizontal" and "Pitch", and `xx` also drives the roll through `tmp.z = xx * -10`. At the top there is a `pospp` that copies `eventData.position` and is never read. None of this is wrong in behaviour. The names just hide what the values mean, and the dead local adds noise.

I'll drop `pospp` and rename `xx` and `yy` to `horizontal` and `pitch`, matching the axis names they feed. I'll also update the roll expression. I'm not pulling in the unrelated indentation clutter. The arithmetic stays identical, so the existing comment's example (max 100, drag 50 right gives Horizontal 0.5 and -5 degree roll) still holds, and a test could pin exactly that. OnEndDrag is probably unaffected, but I'll glance at it for similar names.